The photo-taking tab of Form1 does not work yet. The 拍照 button should grab a frame from the camera, cut it to the width and height set in the form at the spot marked on the preview, optionally stamp the photo text on it, and show the result. 保存照片 should write that photo to the current row's path in the chosen format. The previous/next buttons should move between table rows. Separately, when a row in the entry grid (Grid2) is entered, its value dropdown should offer the values already stored for that field, so repeated entries are quicker and more consistent.

Right now Grid2_EnterRow only enables Butsav, so the entry grid's combo column offers nothing when a row is entered. The partial class holding Form1_Load now sets column 2 of Grid2 as a combo cell and has a routine that fills that combo with the DISTINCT values of the row's field from actable, exiting for rows below 2 or when no table is current. All EnterRow needs is to call it with e.Row. The fallback photo in the picture-display routine, nopho.jpg under Application.StartupPath, is still loaded with Image.FromFile. I'll read it through a stream from File.OpenRead instead. GDI+ needs that stream to stay open as long as the image lives, so I deliberately do not dispose it.

The capture handlers for the photo tab are what is missing. Button3 should read the cut size from Texcjw and Texcjh via Val and refuse anything with a side of 10 or less, showing the existing "尺寸太少" message. Before asking cam for a new frame I free the previous buffer in m_ip with Marshal.FreeCoTaskMem, because GetFrame hands back unmanaged memory. I wrap that buffer in a 24bpp Bitmap using VIDEOWIDTH, VIDEOHEIGHT and a stride of VIDEOWIDTH times VIDEOBITSPERPIXEL over 8. I copy out the region with DrawImage into a fresh Bitmap, rather than calling Clone on the wrapper, so the result no longer points at m_ip once that buffer is freed on the next shot.

Placing the cut uses the wl and hl ratios that Form1_Load computes from the video size against picView's size. Rec2 is resized to w/wl by h/hl so the rectangle on the preview matches what will be cut. The frame origin comes from Rec2's location plus ShapeContainer1's offset, minus picView's position, scaled by wl and hl. When Chetex is checked I refresh zptext for rac and draw it with Butf's font and fore colour at Texleft/Textop. A rectangle that runs past the frame edge probably just leaves part of the cut blank, and I should still check that.

Button4 refuses to save when Piccut has no image or mypathfile is empty. Otherwise it creates mypath, since Directory.CreateDirectory tolerates an existing folder, and writes through a FileStream with FileMode.Create, so re-shooting overwrites the file. Comzpgs chooses the format: ".bmp" gives Bmp and anything else gives Jpeg. I then set oldfphat to the saved path, enable Timer1 so the display side can pick the photo up, and switch back to tab 0 when Chetolr is set.

Button5 and Button6 share one stepping helper rather than duplicating the logic. When Cheref is checked it reloads the table first so lrow is current. It rejects a target outside 1..lrow with a message giving the row count. Otherwise it updates rac and Texsrow, recomputes the file path and photo text, and clears Piccut so a stale shot can't be saved under the new row's name.

Tests should cover several things. Stepping must stop at row 1 and at lrow, and refreshing must pick up rows added elsewhere. A cut size of 10 or less must be rejected. A saved file must land in a newly created folder with the right format for ".bmp" versus other choices. Entering Grid2 row 1 must leave the combo empty, while later rows list existing distinct values. Taking several shots in a row must not leak or reuse the freed frame buffer.